Three problems in player-data persistence and loading. First, when the manager is set to delete player saves on save, the cleanup always looks in a fixed "Conf/Management" folder, ignoring the base path being saved to and the current save slot, so it clears the wrong files, or none at all. Second, loading a player whose "look" block lacks one of the optional appearance strings (skin colour, eye, jaw or nose type, hair style) throws instead of loading. Third, the additional contractor on a contract is looked up under a key name that does not match the saved data, so it is never read.

In the save path, when `manager.DeletePlayersOnSave` is true, the code calls `DeleteAllPlayersSaves()`. That method builds its directory from the hard-coded string "Conf/Management" and then checks `FilesUtility.ExistDirectoryAtDataPath(directory)`. The save routine already has a `basePath`, and save slots are meant to separate data. So the deletion targets a directory unrelated to where this save actually writes. The method takes no arguments. Rather than change its signature, I'll add a private `saveBasePath` field, set it from `basePath` just before the call, and build the directory as that base plus `Path.AltDirectorySeparatorChar` plus `SaveManager.CurrentSaveSubSlotPath()`. Passing the path as a parameter would be cleaner. But the field keeps the call site unchanged, and this method is probably called only from here; I should confirm that. The field starts empty. If anything else calls the method before a save sets the field, the path would start with a separator, so that is worth checking.

In the player loader, once a "look" key exists, every entry is read by indexing directly. Any missing key throws. Older or hand-edited data may lack some of the string appearance fields. I'll guard skinColor, eyesType, jawType, noseType and hairStyle with `ContainsKey`, so missing ones keep whatever default `playerData.look` already holds. Eye colour, hair colour, height and muscles stay unconditional, since they are needed to build the look. I'll reword the comment so it says exactly which keys are still required.

In contract loading, the check is `ContainsKey("additionalContractorId")`. The writer and the data probably use "addContractorId", so this branch never runs. I'll check the code that writes contracts to confirm that key name before renaming the lookup. I also need to check whether the reads inside the branch use the same name.

For tests: the delete-on-save case should remove files under the base path and current sub-slot, and leave other slots alone. A player whose look block lacks optional strings should load without throwing and keep default values. A contract with "addContractorId" should populate the additional contractor.